The cleanup queries for MessageToSend and DataBasesSize build their cutoff date from the current culture. Under a culture with a non-Gregorian calendar, such as Thai, the year comes out wrong, so SQLite's date() comparison removes the wrong rows or none. The cutoff should always be a Gregorian ISO date.

Today GetQueryForSentMessageTable and GetQueryForDbSizeTable compute a checkpoint from DateTime.Now and format it with ToString("yyyy-MM-dd"), with no format provider. The pattern looks fixed, but the current culture's calendar still decides what "yyyy" means. On a Thai or Hijri system the year is not the Gregorian one SQLite expects in date('...'). The delete then compares against a date far in the future or past, and either clears everything older than that bogus day or nothing at all. I pass CultureInfo.InvariantCulture at each call. That keeps the string.Format query shape and the day-level comparison as they are.

I could set the thread culture at startup instead, but that is global and easy to bypass. Parameterized queries would be a larger rewrite. The same bare ToString appears in the service-log and table-helper cleanups and in the date-range filters, so those get the same fix. Where the file already imports System.Globalization, the short CultureInfo name is enough. DateTime.Now stays local time. A test should set CurrentCulture to th-TH and check that the generated query holds the Gregorian year of the expected cutoff.